Whether every free human has been granted is read from a stored PlayerPrefs flag. That flag can disagree with what the player actually owns. The check should instead reflect the real inventory: every human priced at nothing must be in the player's profile.

Today HumansData.IsAllHumansAreGranted only reads an "all_humans_granted" integer from PlayerPrefs. Some other code has to set that flag, so the answer depends on that write having happened and never having gone stale. It says nothing about which humans the profile really holds. I'd rather derive the answer from the source of truth. That means taking LevelManager.Instance.Content, filtering CoolShopGoods.Goods down to Human goods with a Price of 0, and requiring ProfilesFacade.Instance.Profile.HasItem for each one. This needs System.Linq.

Edge cases follow from that. If LevelManager.Instance or its Content is null, I return false rather than throw. If there are no free humans at all, All returns true. Whatever currently writes the old key probably becomes dead and still needs a look. A test should grant every free human, check the result is true, then leave one free human unowned and check it is false.